The dialog for the elasticity coefficient by degree of pinching uses terse, inconsistent names in its event handlers. The Cancel, Save and Load handlers call their parameters `se` and `ev` rather than the usual `sender` and `e`. The database helper object in the Save and Load code is called `ps`, which says nothing about what it is. This makes the form harder to read and out of step with standard WinForms handler signatures. The names should become clear and conventional, and the dialog's behaviour must stay exactly the same.

This form wires its handlers inline as lambdas wrapped in `System.EventHandler`. Three of them exist: `btnCancel.Click` closes the form, `btnSave.Click` writes the coefficients, and `this.Load` fills the text boxes. Each lambda declares `(object se, System.EventArgs ev)`. The Save and Load bodies create a `tpv.AdoSQLite` object and call it `ps`. Save uses it to run the history query from `fce.GetQueryForSaveHistory("KoefSvar2")`, then the parameterised update of `KoefSvar2` for row ID 1, then `ConfirmTransaction`. Load uses it to select from `KoefSvar2` and copy `D`, `S`, `B` and so on into the text boxes.

None of this is wrong at runtime. The problem is readability. `se` and `ev` differ from the `sender`/`e` pair that every WinForms handler uses, so the signatures look odd at a glance. `ps` is a leftover abbreviation that tells the reader nothing about a SQLite ADO wrapper. I want the parameters named `sender` and `e`, and the helper named `ado`, which matches its type.

I could pull the lambdas out into named methods such as `btnSave_Click`, as the designer would generate. That is a larger structural change, though, and it moves logic around a form that edits production data. A pure rename keeps the wiring and the order of operations the same, so reviewing it is trivial. For the same reason I leave the Load handler's odd double construction alone: it creates an `AdoSQLite` and then immediately assigns a new one. It is redundant but harmless, and tidying it belongs in a separate step.

The main hazard is scoping. C# does not let a lambda parameter or local reuse a name that is already a local or parameter in the enclosing method. Before I rename, I have to check that the method holding these lambdas, probably `InitializeComponent`, declares nothing named `sender`, `e` or `ado`. The lambda bodies also must not already use those names. The Save body has code between the parameter list and the `AdoSQLite` creation that still needs a look for any local `e`. If the compiler rejects the rename, that check was the reason. Renaming `ps` inside each lambda is local to that lambda, so the two handlers cannot clash with each other.

Every use of `ps` in a body has to change with its declaration. In Save that covers `SetQuery`, each `AddParameter` and `AddParameterAsDouble` call, both `ExcecuteCommandTransaction` calls and `ConfirmTransaction`. In Load it covers the reassignment, `SetQuery` and `ReturnDataTable`. Missing one would either fail to compile or, worse, leave a stale name if some other `ps` happens to be in scope. Nothing outside the file refers to these names, because they are lambda-local.

No new unit test is needed because behaviour does not change. The checks are that the project compiles cleanly, that opening the dialog still fills the five text boxes from `KoefSvar2`, and that saving still writes the history row, updates row 1 with the entered values and the user and machine fields, and commits. Cancel should still just close the form.